The order-confirmation form is hard to read and maintain because its local variables have meaningless or misleading names. Several generic numbered names stand for an address id, an address description, the buyer's note and a confirmation message, and these are easy to mix up where they are passed to the purchase request. A plain-text detail string is named as if it were HTML, and one loop variable shares its name with the form's item field. I want clear names for all of these, with the form behaving exactly as it does now: same messages, same checks and the same request arguments.

The purchase form builds its order details and sends the order in a few places: the constructor-time detail text, the address refresh after the address manager closes, the submit handler, the response handler around the buy request, the callback that fills the address list, and the take-item handler. All of them work, but the locals read as `text`, `text2`, `text3`, `text4`, `obj`, `t` and `htmlString`. In the submit and take-item handlers, `text` holds the selected address's id, `text2` its display string, `text3` the trimmed note (left empty when it still equals ADDITIONAL_EXPLAIN) and `text4` the confirmation message. Those values then go to setBuy by position, so a swap would compile cleanly and only fail at runtime.

I am renaming each local after what it holds: addressId, addressText, additional and confirmText in both handlers, so the two stay parallel. The deserialized User.Buy becomes `buy`. The detail string becomes `detailText`, because it is assigned to detailRichTextBox.Text as plain text and has nothing to do with HTML. In the address refresh, `text` is really the prompt taken from Items[0] before Clear, so it becomes `prompt`. The foreach variable there is currently `item`, which hides the form's `item` field inside the loop. Naming it `address` removes that confusion.

I thought about going further: pulling the shared address/note gathering out of the two handlers into a helper, or reworking the setBuy signature. The duplication is real, but this should stay a rename with no change in behaviour, and a helper would also have to move the early return and focus handling. I am leaving it for later. The one small structural change is in the address-list callback. There, the `list` temporary that held addressList.list only fed the foreach, so the loop iterates addressList.list directly. The array is evaluated once either way, and the Length check before it stays as it is.

The thing to check carefully is name collisions. C# rejects a local that reuses a name from an enclosing local scope. So `address` as a loop variable in the refresh method and in the list callback must not clash with any other `address` in scope, and that still needs a look inside the lambda's enclosing method. In the submit and take-item handlers, `address` already exists inside the type-check block, and the new outer names are distinct from it. The compiler will flag any conflict, so a build is the first gate.

Related forms get the same treatment. In the payment page handler, `cbData` becomes `payResult`, so it no longer reads like the callback data name used elsewhere. In the address list form, `about` becomes `aaf`, since that variable holds the AddAddressForm being opened for editing.

Since nothing should change at runtime, a test should check behaviour, not names. With a selected address, a note and a payment mode, submit should call setBuy with the item id, the quantity string, the note third, the pay_type fourth and the address id fifth. Take-item should pass an empty pay type in the same position. A note still equal to ADDITIONAL_EXPLAIN should become an empty string. An address with an empty or null id should trigger the "请选择一个收获地址！" prompt, and the prompt entry at index 0 should do the same. The confirmation text should include the "备注信息： " line only when a note is present.